The word-trigger settings panel in the UDV editor dialogs decides whether to load, save and show itself by checking for the Logic flag on the selected button. The sibling panels are moving to consistent flag names for trigger kinds. The word-trigger panel should appear, and keep the user's edits, exactly for buttons flagged as word triggers, and it should line up with the bit-trigger panel and the general panel.

Right now OnCoreChanged in UDVWordTriggerSetting saves the outgoing button and collapses the panel, then loads the incoming one and makes the panel visible, but only when that button's Flags include Enum_UDVFlag.Logic. Alongside this, the bit-trigger panel is switching from Enum_UDVVisibility.Internal to Enum_UDVFlag.BitTrigger. The general button panel now excludes WordTrigger and BitTrigger instead of Hidden and Internal. So the three panels split buttons between them using WordTrigger and BitTrigger. If this panel kept testing Logic, a button flagged WordTrigger would be turned away by the general panel and would also fail the Logic check here, leaving no panel for it. I keep the save-before-load order and only change the flag in both checks. I also reword the comment to match.

The using for Draverio.Common.UDVs.ViewObjects looks unneeded after this. I'll drop it and check the file still builds. Other places that set or test Logic on buttons probably need a look too. A test should select a WordTrigger button and expect the panel visible, then switch to a plain button and expect the edits saved to the first button and the panel collapsed.